When every song is deleted while music is playing, the player goes wrong. Pressing Play afterwards, or logging back in with Music Autoplay turned on, should leave the player silent and raise no errors. It must not keep trying to pick a track that no longer exists.

In MusicPlayer2, the autoplay coroutine loops while !Tocando and picks a random child of content each time. Once every clip has been trashed, Clips.Count is zero, so nothing ever sets Tocando and the loop probably never ends. When Clips.Count drops below 1, the code disables the AudioSource but leaves Tocando as it was, so the state still says "playing". The play path enables the source only when clips exist, then carries on into the pause/resume logic with nothing to play. I will guard both autoplay loops with Clips.Count > 0, reset Tocando when the list empties, and return early from play when there are no clips. I prefer these guards to special-casing the trash flow, because they cover both Play and autoplay. Re-adding a song should call ChecarAdicionarMusicas rather than ChecarChild.

MusicButtonPrefab looks up NomeM, CDimbolo and effect with GameObject.Find. That probably grabs the first matching object in the scene, so I will switch to transform.Find to bind each button to its own children. The test plays each of the seven songs, trashes it and confirms with "Sim". It then presses Play and asserts the source is silent. After that it toggles Music Autoplay, restarts, logs in, and again asserts silence and no errors.